Venue names sent to the trading counters are unreliable. Several exchanges in the exchange enum carry more than one name for the same value, so converting a venue to text can give either spelling, and a counter may get a name it does not recognise. Each exchange should have exactly one name, so every venue always reaches the counters under a single predictable spelling.

The enum currently gives many venues extra names that share a value, such as SHF for SHFE and CZC for CZCE. When an adapter calls ToString on such a value, which name comes back is not fixed. The fix is to drop the second names so each value has only one. I could keep the aliases and map names explicitly when sending them out, but then every adapter needs that mapping and the ambiguity stays in the type. Removing the aliases and making every caller use the one name is simpler. Code that still uses an alias will then fail to compile, which shows where to update it.

In this file, the condition-order window checks CTP against SHF, DCE and CZC in two places: in the default branch that disables and unchecks _chkTradeOpen, and in validation that rejects an opening-trigger order with "不支持…的开盘触发条件单". I switch these to SHFE and CZCE. The values are the same, so behaviour should not change. A test should pin that CTP on SHFE, DCE or CZCE still disables the checkbox and rejects creation, that CTP or ZN during trading is still blocked, that other venues are not blocked by the exchange check, and that SHFE converts to the text "SHFE". Alias uses in other files also need replacing.